Shared Xamarin.Forms code cannot reach a group of native CommonDef constants on macOS: the default timeout in milliseconds, the NAT reference level, module pin directions, internal pin identifiers for the left, right and subwoofer outputs, the 8-channel DSP count, and the live-memory preset count. The cross-platform interface and the macOS adapter need them so the UI can use the native library's values instead of hard-coding numbers that could drift. The macOS binding class should expose each one as a read-only static property that returns the value the native side defines.

The binding class in Mac_CoreCommon gives native class-level constants to C# as static read-only properties. Each one follows the same pattern. There is an Export attribute with the selector name. There is a getter that calls a Messaging helper on class_ptr. There is a static readonly IntPtr holding the selector handle from Selector.GetHandle. The last entry right now is XOVER_MAXSEZ. The constants that shared code now asks for have no properties yet, so the macOS adapter has nothing to forward to.

The need comes from the cross-platform layer. The XF_CoreCommon interface is gaining thirteen getters: DEFAULT_TIMEOUT_MILLI as uint, and REF_NAT_LEVEL, MODPIN_DIR_INPUT/OUTPUT, INTERNALPIN_OUTMOD_LEFT/RIGHT/SUBWOOFER/SUBWOOFER3, INTERNALPIN_LEFT/RIGHT/SUB, NUMCHDSP_8 and NUMPRESET_LIVEMEM as int. The macOS implementation forwards each one to Mac_CoreCommon.CommonDef.<name>. That won't compile until these statics exist, so I add them to the end of this class.

I stick to the hand-written style this class already uses: a plain Export attribute, an unqualified Messaging call, and the handle declared after the property. Other binding classes in the project use the generated style, with BindingImpl attributes, a const selector string and global::ApiDefinition.Messaging. But mixing styles inside one class would make it harder to read, and either style sends the same message. I also keep these as properties that send a message at runtime and don't turn them into C# const values. The point of the bridge is that the native library stays the single source of truth. Copying numbers into C# would bring back exactly the drift this work is meant to remove.

The return types need care. DEFAULT_TIMEOUT_MILLI is declared uint in the interface and the adapter, so its getter has to use the UInt32_objc_msgSend variant and not int_objc_msgSend. Using the int variant would either fail to compile against the uint property or read the value back wrong. I still need to check that Messaging actually has a UInt32_objc_msgSend overload that takes (IntPtr, IntPtr). If it doesn't, it has to be added along with this work. All the other properties are int and use int_objc_msgSend like their neighbours. The selector strings must match the native names exactly, including case and suffixes such as SUBWOOFER3 and NUMCHDSP_8. A typo won't show up at build time. It will only fail when the property is read on a Mac, probably as an unrecognized-selector exception.

Other parts depend on this. The interface and the adapter are being extended to match. Every other platform implementation of the XF_CoreCommon interface will also need these thirteen members, or it won't build. That still needs a look. The native CommonDef class has to actually respond to each selector as a class method. I should confirm that in the native header rather than assume it.

For tests, the useful check on macOS is to read each new property through the XF interface implementation and compare it with the value the native library reports. That confirms the selector and type mapping are correct end to end, and that no access throws. DEFAULT_TIMEOUT_MILLI deserves its own assertion, because it is the only unsigned value and so the one most likely to be marshalled wrong. A simple reflection check that every interface member resolves without an exception would also catch a mistyped selector early.